The command gated on loss method and area definition no longer builds or behaves correctly against the storm-sewer domain types. It should be enabled only when the loss method is the storm-sewer SCS curve number and the area definition is Basic. Picking an item from the engineering libraries dialog should also hand back an engineering reference. Without this, the editor cannot build.

Today the enabled check casts the LossMethodType field value to the unqualified LossMethodTypeEnum and compares it with SCSCN. It then compares AreaDefinitionType with AreaDefinitionTypeEnum.ToTal. The unqualified name probably resolves to a global enum of the same name, not Syrofen.Domain.StormSewer.LossMethodTypeEnum, whose member is ScsCurveNumber. The collection builders nearby are moving to the storm-sewer enums too, with None replacing NoField and Rational replacing KinematicWave. So I fully qualify the cast and compare against ScsCurveNumber. I switch the area check to AreaDefinitionTypeEnum.Basic, which is what this check should match. Another file adds using aliases at namespace level, but here there is one use site. An inline qualification keeps the change local and does not redirect any other unqualified reference in the file. The rule itself stays the same: any loss method other than SCS curve number leaves the command disabled, whatever the area definition.

The library-picker method returns SelectedEngineeringElement directly. That property probably no longer has the IEngineeringReference type the method returns, so I add an explicit cast. The same cast goes into the sibling editor models that use the same dialog pattern. A test should check that the command is enabled only for ScsCurveNumber with Basic, and disabled for other combinations. It should also check that an OK selection comes back as an IEngineeringReference.